The parts-list settings dialog and the enum that picks which tab opens first carry opaque names (a dialog class and a nested tab enum whose identifiers say nothing about their purpose). Callers that open the dialog on a given tab, such as the drawing-properties entry point, are hard to read and easy to get wrong. The dialog type and its tab selector should have descriptive, self-explaining names that callers use, while the dialog's behaviour, its arguments, the tab it opens on and the export flow that follows stay exactly as they are.

Today EditPartsListSettings has two overloads. The short one forwards to the long one with _c10c_._f263f_.TabPages as the default tab, and the long one builds a _c10c_ from the settings, reference circuit, parts-list object, the project from _f1456_, the parts-list control, _f11f2_ and the chosen tab, and then copies font_name, _f241_ and so on onto it. Another caller passes FluidTools._c10c_._f263f_._e82_ to open the dialog on what is really the drawing-properties tab. Those names hide what the type is, so I'm giving the dialog a descriptive name, PartsListDialog, and its nested tab enum the name PartsListTab, with members TabPages and DrawingProperties.

I'm renaming rather than wrapping the old type in an alias or adding a second enum, because an alias would keep the opaque name at the declaration and a parallel enum would need mapping. With a plain rename, every reference has to move together: both overloads here, the dialog construction, and the caller that opens the drawing-properties tab. Other users of the old names probably exist and still need a look. The default tab stays TabPages, and the constructor argument order does not change.

One side effect concerns the export path, where _c10b_ is built from _f1aa9_ and shown over parts_list_ctrl. I'm qualifying it as FluidTools._c10b_ so the name resolves without doubt while neighbouring types are renamed. A test should check that the short overload still opens on TabPages, that the drawing-properties caller opens on DrawingProperties, and that the settings copied onto the dialog still match.